Converting a Beltaro lot with more than one RPS to the nfeNotaFiscal layout gives wrong XML. The notes do not each carry their own RPS number. The emission date depends on the culture of the machine, so it breaks outside pt-BR, for example under en-US. The service address logradouro holds the city code instead of the street. Each note must carry its own RPS data. The date must come out as dd-MM-yyyy in any culture. The street name must be correct, so that multi-RPS lots are accepted and processed by the service.

The conversion loop sets `dest.Items` to one slot per RPS. It then builds a single `torvivel_online_sylavio.nfeNotaFiscal` before the loop and sizes its `dadosPrestador`, `dadosServico`, `dadosTomador` and `detalheServico` arrays to `QuantidadeRps`. Each pass writes index `i` of that one shared object. That is probably what gets hung on every note, so every note ends up with all the RPS entries instead of only its own. I'll create a fresh `nfeNotaFiscal` inside the loop with one-element arrays and write index 0. That matches one note per RPS better than keeping the shared object and trying to split it afterwards. I still need to check how `dest.Items[i]` is assigned, to be sure each fresh object lands in its own slot.

The date is built with `Rps.DataEmissao.ToString()` and then handed to `FormatDate` with the pattern "dd/MM/yyyy HH:mm:ss". Under en-US the default string is month-first with an AM/PM marker, so the parse either fails or swaps day and month. Formatting explicitly with that same pattern and `CultureInfo.InvariantCulture` makes the input to `FormatDate` match what it expects in any culture. `dadosServicoItems.logradouro` is set to `cidadePrestador`, a plain copy-paste slip. It should be `endereco.Endereco`, while `cidade` keeps the city code.

The existing lot tests only use a single RPS, so none of this shows up there. I'll extend the lot test. It switches the thread culture to en-US and reads the 101 sample twice, changing the second RPS number to 103. It merges both into one lot along with their `ComplementoRps` entries and sets `QuantidadeRps` to 2. Then it calls `ConverteEnviarLoteRpsEnvio` directly. The test should pin down several things in the output. The `numeroRps` values must be exactly 101 then 103 in order, which catches the shared-object leak. `<dataEmissao>10-12-2026</dataEmissao>` must appear. The first `logradouro` under `dadosServico` must be "Avenida Independência", and `<cidade>3556701</cidade>` must still be present. Using `Regex.Matches` with `Cast<Match>()` needs `System.Linq`.

Last, the same lot goes through `Program.Chamar` against the local service. The test checks that `NumeroLote` is 101 and that consulting the returned protocol gives `Situacao` 4, so the whole chain is exercised. In the RPS consultation test I'll also assert the consulted `Numero` is not empty. Otherwise comparing two empty values would pass without proving anything.